When the TVDB person lookup finds nothing for an ID, the provider still goes on to build a Person from missing data instead of reporting no metadata. An unknown ID should give an empty result, just as series and movie lookups already do.

In the Tvdb person provider, after the fetch and its exception handling, the code goes straight to creating a new Person. It uses personInfo without checking it. When the backend has no record for the ID, personInfo is probably null. The code then dereferences it, or builds a half-filled item, while the series and movie paths already give back a result with HasMetadata false and a null Item. The simplest fix is to return the untouched result as soon as personInfo is null. That keeps the default empty MetadataResult, and it puts the guard next to the existing catch block rather than adding null checks on each field.

The existing rule test for unknown IDs covers series with tvdb=79999 and movie with tvdb=89999. I'll add a person case with tvdb=99999 and assert that HasMetadata is false and Item is null. The test needs the MediaBrowser.Controller.Entities namespace to reference Person.